The fake device folder used by the tests always writes a serialNumber into device.plist. Because of that, no test can cover a USB device that reports no serial. We need fixtures for serial-less devices so that enumeration and later lookups can be checked for them, including telling units of the same model apart.

The test helper's Add writes a device.plist containing vendorId, productId, a fixed locationId, productName, vendorName and the capability flags. Right now it always puts in a serialNumber key with whatever string it is given, so passing null yields an empty string element instead of a missing key. The enumeration tests need a device with no serial at all, and the expectation is that EnumerateDevices reports null for it. The simplest fix is to leave the serialNumber key out entirely when serial is null, inline in the interpolated template. I am not writing an empty string, because that would test something else: a device that reports an empty serial is a different case from one that reports none.

Callers that pass a serial still get the same plist as before. The enumeration test adds a third device "c" with a null serial and expects SER-A, SER-B and null, in that order. Other tests add a second unit of the same model with serial SER-B. That relies on the serial being written, which stays unchanged.